On this plane screen, the airline logo shown on a randomly chosen rival's model is sometimes wrong. It can be hidden when that rival has a logo, or shown with the wrong alpha. Separately, planes at level 5 airports sit at the wrong depth. Both should display correctly.

In the branch that picks a rival from gl.UserRank using random2, the logo check reads gl.UserRank[0, random2].logo_idx, but the texture load just below uses gl.UserRank[0, random2 - 1].logo_idx. So the decision to hide or show the logo comes from one rank entry, while the texture comes from the neighbouring one. The texture path's random2 - 1 matches what random2 seems to mean here, a 1-based pick, so I'll change both conditions to use random2 - 1. The check and the loaded sprite then refer to the same entry. This also avoids reading one slot past the intended entry when random2 is at its top value. I should confirm that random2 can never be 0 in this branch, because random2 - 1 would then go negative.

The level 5 posZ uses -216.5f, which looks like a transposed -261.5f. I'll correct it to -261.5f and leave offsetPosZ as it is. I should still compare it against the level 6 value and the rest of the ladder to confirm the ordering. A check should place a rival with logo_idx below 0 and one with a valid index at each random2 value, and confirm the level 5 Z position.